When the user is signed out, the dashboard is detached from the window and log messages stop showing up. The "lstLog" list still exists, but the logging routine looks it up only among the window's live controls. Messages logged while signed out, or during sign-out, are lost. Every message should still reach the log list while the dashboard is detached, so the history is complete when the dashboard comes back.

Right now the logging routine formats a timestamped line and searches the form's control tree. It looks first for a "txtLog" text box, then for a "lstLog" list, through BackrigCore.FindControlRecursive. Once the dashboard is detached on sign-out, the recursive search can no longer reach the list, so the lookup returns Nothing. The line is dropped without any error. The form still holds the list in its lstLog field, so the fix is to fall back to that field when the search finds nothing. I keep the search first so the existing priority stays as it is: a "txtLog" text box wins, and the list is used only when no such box exists.

I still need to check whether a detached ListBox accepts Items.Add and the scroll-to-newest step without a handle. The new UI-thread test harness drives Form1 through startup. A test should sign out, log a message, and confirm the line is in lstLog.Items, and that it stays there after the dashboard is shown again.